In the in-game menu drawing code, the local that holds the screen width is called `y` and the one that holds the screen height is called `x`. Every button rectangle in the loading, level-complete, exit, crash and pause screens is built from these, so anyone reading or adjusting the layout has to remember the swap. That makes layout fixes easy to get wrong. The locals should have names that clearly say which one is the width and which is the height. The menus must look and behave exactly as they do now.

Today `OnGUI` reads `Screen.width` into a local named `y` and `Screen.height` into a local named `x`. Then every `Rect` in the branches for `loadingmi`, the parked state (`park1tamam && park2tamam`), `cikismi`, `kazami` and `pausemi` uses them. Horizontal position and button width come from `y / 3`. Vertical position comes from `x / 10`, `x / 10*3`, `x / 10 * 5`, each plus 50, and button height from `x / 10`. The full-screen backdrop box is `new Rect (0, 0, y, x)`. So the math is right, but the names are the reverse of what anyone reads x and y to mean.

Nothing is broken for the player. The problem is for whoever edits the layout next. Someone who wants to move a button down will naturally reach for `y` and end up changing the horizontal position and the button width. With this many nearly identical `Rect` expressions, that kind of slip is hard to catch by eye.

One obvious fix is to swap the names, so `x` becomes the width and `y` the height. I'd rather not. Swapping means every expression has to be rewritten anyway. A half-done swap would still compile and quietly flip the whole layout. And bare `x`/`y` reads like a coordinate, not a screen size. So I'll use descriptive names instead: `genislik` for the width and `yukseklik` for the height. These are Turkish words, which matches the rest of the class (`loadingmi`, `kazami`, `cikismi`, `reklamgoster`). Because both names are new, a missed use of the old names won't compile instead of silently meaning something else.

The change must be a pure rename, so every expression keeps its exact structure. Each `genislik / 3`, `yukseklik / 10`, `yukseklik / 10*3 + 50` and `yukseklik / 10 * 5 + 50` stays integer arithmetic on `int` locals, and the rounding stays the same. The order of the branches, and so which screen wins when several flags are set, stays the same. So do the `reklamgoster` calls, the `PlayerPrefs` unlock logic, the `timeScale` resets and the `OpenURL` calls. I'm not touching any of that.

There are a couple of things to check while editing. The method continues past the pause branch, so I need to look for any later use of `x` or `y` and rename it too, or the build breaks. I also need to make sure the class has no field or property already called `genislik` or `yukseklik` that the new locals would shadow. Nothing outside `OnGUI` should depend on these locals, so no other file should need to change.

Since there's no behavior change, the useful check is that the layout is the same. On a non-square resolution, each screen should still show its buttons starting at one third of the screen width, spanning another third. The first button should sit at a tenth of the height plus 50 pixels, with later ones at three tenths and five tenths. The backdrop box should still cover the whole screen. If a per-screen check of the rectangles isn't practical, running the level-complete, crash and pause screens on a landscape resolution and confirming nothing moved covers the same risk.